The Game scene's state-machine code no longer compiles against the current FSM and PopupManager, which blocks building the scene. It should build again, and leaving the pause popup should still close that popup before the level carries on.

`GameFSMStateRunning` and the other state files bring in FSM with a plain `using FSM;`. That directive treats FSM as a namespace, but `GameFSM.Awake` does `gameObject.AddComponent<FSM>()`, so FSM is a component class. `State` is therefore probably a type nested inside it, and only `using static FSM;` makes it visible without qualification. I could write `FSM.State` at every use instead, but swapping the directive touches one line per file. I'll make the same swap in each state file that has the old import.

The running state closes `GamePausePopup` through `PopupManager.Instance.Done(frontPopup)`. `Done` probably now takes a second argument with no default. Passing `null` keeps today's behaviour: the popup is dismissed and nothing extra is handed back. Giving that parameter a default would also work, but it changes a shared API just to serve one call site. A test should show that the scene compiles, and that the pause popup closes only when it is the front popup on entering the running state.